The validation test ends by calling the business object's language-lookup helpers directly, and one of those checks compares a value with itself. These assertions test internals rather than behaviour a user can observe. I want them gone, so the test covers only what validation actually does and reworking the internals cannot break it.

The test already covers validation through the host's public surface. Writing VarSwitchDistance11=99999 or =abc to VarValidateVariable must fail, and VarLastValidationFail must mention 3500. After that it reaches into host.Bo and calls GetLangString with a "#Missing#" fallback, then GetLangStringMsg("MsgDeviceNotCompatible") three times. One of those checks is an equality of a call with itself, so it can never fail. The other only requires a non-empty string. None of this says anything about validation. It ties the test to how the business object resolves text, which a rework of the language handling could break.

I could route these checks through something visible instead, such as a dialog or a variable holding the message. But the validation failure text already reaches the test through VarLastValidationFail, so that adds nothing here. Deleting them fits the wider cleanup, where other tests drop CommModule.WaitIdle, ctrlLED.Lit and trend.Samples in favour of observable outcomes. What must stay pinned is that out-of-range and non-numeric values are rejected and that the failure message names the limit.